The generated EBX types spell out the FNV-1 offset basis and prime as bare numbers in every GetHashCode. The basis appears as -2128831035 in some places and as an unchecked cast of 2166136261 in others, and the prime 16777619 is repeated many times per method. This is hard to read and easy to mistype, and nothing ties the copies together. The literals should be replaced by one shared, named definition that all of these types use. Every hash value must stay exactly as it is today, because callers may depend on them.

Each GetHashCode in this file builds an FNV-style chain. It starts from unchecked(-2128831035 * 16777619), then XORs in each field's hash and multiplies by 16777619 again. The comment here says that unchecked only lets the constant product wrap instead of failing to compile. The multiplies outside it follow the project's default overflow checking. The same literals show up in the other generated files. There the basis is sometimes written as unchecked((int)2166136261) and sometimes as the plain int -2128831035. The one-line expression over ten fields in the delay-line type shows how hard it is to check, by eye, that every prime is right.

I plan to put the two numbers in one place, FNV1Hash.Init and FNV1Hash.Prime, and swap every literal for them. I will leave the structure of each method alone. I could also rewrite these one-line chains into the step-by-step form that some other files already use, or switch to HashCode.Combine. Either would change the hash values or the overflow behaviour, and the comments warn that reordering the terms changes every hash. So I am changing the spelling only. Field order, the placement of unchecked, and the parentheses all stay the same.

Types need care. Init has to be an int that holds -2128831035, not the uint 2166136261. Otherwise the arithmetic is promoted to uint or long, and the results differ or the code stops compiling. Prime must be an int 16777619 as well. If both are const, unchecked(Init * Prime) is still a constant expression that folds and wraps exactly as it does now. If they were readonly fields instead, the product would be computed at runtime, which inside unchecked still gives the same value. Const is the cleaner choice. The multiplies outside unchecked were never constant expressions, because they involve field hashes, so their overflow behaviour should not change.

Every generated type that repeats these literals needs the same edit, including the ones in the other namespaces such as FrostySdk.Ebx. That means the holder must be reachable from all of them. This probably means a namespace or using that still needs a look. Comments that mention 2166136261 and -2128831035 by value can stay, since they explain the wrap-around.

A test should take a few of these types, fill them with fixed field values, and check that GetHashCode returns exactly what the old literal-based formula returns. The cases should include one with a list field, such as Filter, where the list's own reference-based hash is used. A second test should check that two objects which are Equal still produce equal hashes. Asserting Init == -2128831035 and Prime == 16777619 directly guards against a slip in the definition itself.